The Accounting smart client views no longer build against the current shared libraries. Several of their namespaces have been renamed, moved or dropped. Some service and entity members they relied on have also been renamed, and `Task` is now ambiguous in files that import `System.Threading.Tasks`. One example is the disbursement lookup that loads purchases for selected disbursement sets. It filters on a payment status value that the contracts no longer offer for "awaiting payment" items. The views need to compile again and keep finding the same purchases.

In this view the purchase lookup calls AccountingService.FindPurchasesByCriteria with a DisbursementSearchCriteria. The criteria take the chosen disbursementSetIds and a PaymentStatus array holding only PaymentStatusType.PendingPayment. The results go through EntityTranslatorService.Translate into FormattedDisbursementSet. After the library changes, PendingPayment probably no longer exists, and the equivalent "not yet paid" state is PaymentStatusType.Unpaid. I'll switch to Unpaid. A looser filter or no status filter would change which purchases show up, so I won't do that. I still need to check that Unpaid means the same thing as PendingPayment did, and doesn't also take in statuses that were previously excluded.

The file's using list is also out of date. It brings in Identity, Logging, OQL, several OQL.Criteria and Aggregations namespaces, Interface.Service, Library.Exceptions, Factory.Criteria and SmartParts, and the file needs none of them. Some of these probably no longer exist. I'll remove them. Some namespace in the set we keep probably brings in its own type named Task, which clashes with System.Threading.Tasks.Task. Fully qualifying every use would be noisy, so I'll add a using alias that pins Task to System.Threading.Tasks.Task.

The same cleanup has to happen across the sibling views and presenters. That means removing stale usings and adding the Task alias. In ApprovalSetupView, SetPropertyError now targets AssigneeSecurityEntity in place of Assignee. FindJournals and FindDivisions now take an explicit null argument. The list view modes become HostedManageMode and ManageMode, with an alias for DistributionItemArgKey. The success test is that the solution builds. There should also be a test that the disbursement lookup sends exactly the selected set IDs and a single Unpaid status. It should check that the translated FormattedDisbursementSet list contains the unpaid purchases and nothing else.